Trackers that ship as DLLs beside the executable do not reliably show up or work. A tracker such as the sick leave tracker may not load at all, depending on how its file name is cased. When one does load and is switched on from its settings page, the main window and tray do not react to the state the tracker reports. Tray alert entries also carry no tracker. Trackers should load from beside the exe, be switchable on from their settings page, get inspected right away and again on the check timer, and stay on after a restart.

Tracker discovery currently asks Directory.GetFiles for "*tracker*.dll" in the executable's folder. That pattern only matches a file like SickLeaveTrackerAppTracker.dll if the file system's matching ignores case. Under Mono on a case-sensitive system it probably does not, so the lowercase "tracker" misses "Tracker" and nothing loads. I will list every "*.dll" and keep the names whose file name contains "tracker" under an OrdinalIgnoreCase comparison. That behaves the same on every platform and does not depend on how the runtime interprets the glob. Lowercasing the pattern or adding a second "*Tracker*" pattern would still rely on the glob semantics and could return duplicates.

The state mismatch comes from TrackerStates. It holds two naming families as separate values. The trackers set OK, Alert and Thinking, while the main window's checks, such as the tray menu code that tests for ActiveAndAlerting or ActiveAndResolved, compare against Active*, AlertsOutstanding and CheckInProgress. Those never equal what a tracker sets, so those branches never fire. I could rewrite every reader in the main window to use OK, Alert and Thinking, but those comparisons are spread around. Making the older names aliases fixes them all at once. ActiveAndResolved becomes OK. ActiveAndAlerting and AlertsOutstanding become Alert. Active and CheckInProgress become Thinking. RecentlyEnabled becomes waitingToEnable, and None becomes TrackerMustBeRerun. I will also update the enum's doc comment to say the two families are the same states.

Aliasing has consequences I need to check. Any switch over TrackerStates that has a case for both names of a pair will no longer compile, because the labels duplicate. ToString on an aliased value may print either name. Taking RecentlyEnabled and None out of their old positions shifts the numeric values of the members after them, such as TrackerMustBeRerun, Stale and Normal. If a state is ever stored or compared as an integer, that needs a look. Names used in settings or logs are probably fine.

In the tray menu, the MenuActionItem built for an alerting or resolved tracker currently passes null as its last argument. trackerAlertMenuItem_Click then has no way to know which tracker was clicked. I will pass rTracker there. Now that the aliasing makes that branch reachable, this matters.

The test should follow the user's path end to end, so it needs a few helpers. One starts the MainForm, waits for panContentHome to become enabled, puts the test's registration fixture in place and calls InitializeAvailableTrackers. A Click helper invokes the protected OnClick and pumps the message loop. An Exit helper mirrors the tray's Exit: it stops trackerCheckTimer, sets ShouldReallyClose and closes the form, because Mono's tray icon does not go away with the form's components. Before the run, the test deletes the tracker's saved settings file and clears ActivatedTrackers, so the run starts from scratch.

The test should pin down these points. Exactly one TrackerWidget appears in flowWidgets, and its tracker has ID "SickLeaveTracker", state Disabled and header "Sick Leave". Checking ckEnableTracker from pbxSettings and closing with bCloseWidgetSettings puts "~SickLeaveTracker" into ActivatedTrackers. The tracker is then inspected, so LastInspected moves off DateTime.MinValue, and it ends in OK. After LastInspected is reset, a pass triggered through pbSecureStatus inspects it again. Finally, a second start sees TrackerIsEnabled still true.